SalesFile still carries a private helper, GetDateTimeStr, that formats a DateTime as "dd/MM/yy HH:mm:ss" with a customised en-AU culture. It appears to be dead code that adds clutter and a misleading second formatting path. It should be removed without changing how sales files are written.

GetDateTimeStr is private. It builds an en-AU CultureInfo, overrides its short date and time patterns and separators, and then formats with an explicit "dd/MM/yy HH:mm:ss" string. Because the explicit format string decides the output, the pattern overrides do nothing apart from the separators. Being private, it can only be called from inside SalesFile, so before deleting it I need to check every call site in the class, especially WriteTransactionToFile and anything that writes timestamps into the record. If nothing calls it, removing it changes no behaviour. If something does, that caller must keep producing exactly the same text, or the file layout changes.

I'm deleting the helper rather than simplifying it, because keeping an unused formatter invites someone to pick it up later and diverge from whatever formatting the records actually use. No other files need to change. A test should write a transaction and check that the date and time text in the sales file is the same as before the removal.